The MQTT connection code in the Azure API class is hard to read. It has a misspelled local name for the session client ID and a cast that does nothing. It builds the options into a throwaway variable. Its status-callback guard is several lines long, and it passes a type argument the compiler already infers. Please tidy this code, and similar spots elsewhere, without changing behaviour. The client ID, broker options, error reporting and subscription logging must stay exactly as they are.

Right now the connect routine builds a client ID from _userLoginEmailAddress plus "-sessionx" and stores it in a local called seccionID, which is a misspelling. It passes DataValues.mqttPort through an (int) cast, builds the options into mqttClientOptions1 only to hand that straight to ConnectAsync, and in the catch block copies UpdateMqttStatusAction into a local, returns if it is null, and otherwise invokes it with false and _constError plus the exception message. None of this is wrong, but the noise hides what the method does. I rename the local to sessionID, drop the cast, pass the Build() result inline, and collapse the guard into a null-conditional invoke. The port cast probably only compiles away cleanly because mqttPort already converts implicitly to int, which I still need to confirm where DataValues defines it.

The null-conditional form evaluates the delegate once, just like the copy-to-local pattern, so a subscriber detaching mid-check still cannot cause a null call. The early return only skipped the final invoke in the catch block, which ends the method, so removing it changes no flow. In the subscribe handler I drop the explicit MqttClientSubscribeResultItem type argument on ToList. Inference should give the same element type from Items, and the lambda only reads TopicFilter.Topic, so the log line stays the same.

The same kind of cleanup applies elsewhere. Single-use ModalNavigationService locals in the view model can become direct Navigate() calls. The filename in reloadLangDoc can be declared where it is assigned. The double cast through object on mCategory can be dropped. A test should confirm three things: the client ID is still the email plus "-sessionx", a failed connect still reports false with the _constError prefix (and does not throw when nothing is subscribed), and subscription results are still logged per topic.